Several test classes each carry their own private copy of a helper that collects every value the game run printed for a given path, in order. The copies drift: some return arrays, some return lists, and one strips carriage returns from the whole output instead of trimming each line. Any fix or tweak to how shown values are read has to be made in four or more places. The test harness should offer this lookup once, so that every test class reads repeated shown values the same way and the per-class copies can go.

Today menu_tests, monster_tests, battle_tests and skill_artifact_tests each define a static all_shown(game_run game, string path). All of them do the same thing. They split game.output on newlines, keep the lines that start with the path followed by " = ", and return what follows. The copies differ in small ways. The menu_tests copy returns a string[] and trims a trailing '\r' from each value. The monster_tests and skill_artifact_tests copies return List<string> with the same per-line trim. The battle_tests copy removes every '\r' from the output before splitting and returns an array. For normal output these give the same values. They part ways only if a shown value contains a carriage return in the middle, and it is unclear whether that ever happens.

The cause is simple. game_run already offers shown for a single value and pref for a saved setting, but it has nothing for the sequence of all values a path took across a script. Each test class filled that gap locally. I want game_run to own the lookup as an instance method, game.all_shown(path). It sits beside shown, works on the same output, and every caller reads the same way.

I could instead make one shared static helper in a test utility class. But the data it reads belongs to game_run, and shown already lives there as a method, so a method on game_run is the natural home. Callers change from all_shown(game, path) to game.all_shown(path), which is mechanical. In menu_tests that covers the game_state, menu look, canvas_daily_pop, monster_revive_scroll, battle_point, gold_total, gem_total and bannerView.shown checks. In the other classes it covers the matching calls, including the numbers helper in skill_artifact_tests, which now builds on the shared method.

The return type needs some care, because callers lean on it in different ways. Some take [0] or [1]. The tap-replay helper in monster_tests indexes s[i] for each path across count taps. Others pipe the result through Select(decimal.Parse) or Select(long.Parse) and then ToArray or ToList. Many pass it straight to Assert.Equal against a string array or a LINQ sequence, which compares element by element. Both an array and a list satisfy all of these, so either works. I'll pick one and check that no caller depends on the other, such as Add on a list.

On line endings I'll trim a trailing '\r' from each matched line. That matches three of the four copies and keeps any inner characters of a value intact. The match key stays path + " = ", so a path that is a prefix of a longer one, like gold_total against gold_total_text.text, is not picked up by mistake, since the text that follows differs. A path that was never shown gives an empty result. Callers that index into it will then fail with an out-of-range error, not a wrong value, which is acceptable in a test. Other test files probably hold further copies or calls, and they need the same sweep so that no private all_shown is left behind.

The existing assertions are the real check here. The menu order of main, quit and main, the daily pop values of "False", "False" and "10", "10", the banner sequence of False, True, False, True, False, and the boss sub-stage run of 9, 9, 10, 9 should all pass unchanged through the shared method. A small direct test of game_run is also worth adding. It would pin that values come back in output order, that a trailing carriage return is trimmed, that a prefix path does not match a longer one, and that an unseen path gives an empty sequence.